In АРМ «ПДО», under Направления на госпитализацию, a user picks a referral and chooses «Госпитализация без осмотра». A new case (EMERGENCY_EVENT) opens in the module's case form. When the user presses OK, the case is saved without its chart (ИБ). There is no MEDICALCARD_REGISTRATION and no admission movement in the admission division. The referral should afterwards be offered the chart's date, and it has none to read. The case should instead be stored with its chart in its admission division, just as cases opened from the case searches are. A client test should cover this path.

Today the case form builds its description controls and nothing more. Whatever object it is handed gets validated and saved as it stands. The case searches (FastFirstStepForm, FirstStepForm) create a new case together with its chart registration before the form opens. CreateHospitalisation does not, and the admission's express hospitalisation probably does not either. A case opened from a referral's «Госпитализация без осмотра» therefore reaches OK with MedicalcardRegistration null. It is stored that way, and CreateHospitalisation then has no chart date to offer the referral.

I could make each caller build the registration before opening the form. That means touching CreateHospitalisation, the express hospitalisation path, and any future caller, and repeating the same few field copies each time. The form is the one place every new case passes through on OK. So I will override BeforeValidate there. If DataObject is an EMERGENCY_EVENT that is new and has no MedicalcardRegistration, I create a MEDICALCARD_REGISTRATION in the event's own Apartment. I link it to the event and set its Division to the event's AdmissionDivision and its HospitalizationType to the event's. Then I attach it to the event and call the base BeforeValidate. Doing this before validation, not after, means any checks that expect a chart see one.

There are edge cases. An event that already has a registration, such as one made by the searches, must be left alone, and so must an existing event being edited. Both the IsNew check and the null check cover that. NumberIB may be null, so I copy it into MedCardNumber only when it is set. DeliveryDate is handled the same way: when present it fills MovementDate, MovementTimeDate and MovementTime, and otherwise those stay untouched. The registration has to live in the event's Apartment so that it is saved together with the event.

The test goes in the client tests next to the permission-history one. It seeds LPU_SETTINGS, an ambulance card with a patient, a doctor's post in db.Post.Division, and an ENUMS value for the purpose. It also seeds the «Director» list with code 15, because the case's check compares its direction's Director against that code. It adds a channel with HospitalisationType 1. The main window needs LpuSettingsHolder and the holder of open workspaces, ArmUpdateDateTimeHolder. The admission division is asked of that holder, and I reach it by reflection from the client assembly. A new referral takes its defaults from the lists' holder, which the window runs, so I create the referral after the window is shown.

The modal handler finds the MedicalCardForm in the dialog. It sets the event's purpose in the event's own Apartment, because the form's check otherwise fails, and then clicks the accept button. I select the referral in the workspace and set ClientModulesProcessor.Current.Server to a ServerProcessor for the duration of the click, then reset it to null. Between the two I click HospitalizeWithoutExaminationAction.

The test should pin down two things. First, the window's messages include «Установить дату госпитализации», which shows the referral was offered the chart's date. I clear those messages so the window's watch does not fail on them when it closes. Second, the stored EMERGENCY_EVENT, queried by its ambulance card, has a MedicalcardRegistration whose Division equals db.Post.Division. That confirms the chart was saved in the admission division and not merely built in memory.